The serial receive and connect code in this window uses terse local names such as s, tmpList, mcrc, sf, fl, lc, bzz and ttt. Several of them are short pinyin abbreviations. Anyone maintaining the frame parsing has to work out from context what each value means. In one place the same name s means a received line, and in another it means the selected serial port entry. I want these locals to have descriptive English names that say what they hold. Behaviour must stay exactly the same: same parsing, same checksum comparison, same UI updates and same connection string.

The receive path splits the buffered text on '\n'. It traces each non-empty line unless the line starts with "10:", then hands it to HandleReceiveData. Inside the handler, the last '+'-separated field is read as the checksum and compared with calCRC(str, true). Depending on parseStr[0], the handler fills the channel settings or the meter table. The channel-settings branch maps a reported speed code through speedVal to a combo index and takes the filter index straight from the data. The table branch reads pairs from datas, a raw count and a ratio. It stops when the pair would run past the array or when the count is zero. It writes count times DevRatio into the first cell and ratio times count times DevRatio into the BDD textbox. The connect handler takes the selected SerialMDL, forces Baud to "115200" and connects with "port:baud".

None of this is wrong. What needs fixing is readability. The names tmpList, mcrc, sf, fl, lc, bzz and ttt don't say what they hold, and lc and bzz read like abbreviations that only make sense to the person who wrote them. The name s is especially poor because it means a received line in one method and the selected serial entry in another. So I'll rename in place: lines and line for the split result, computedCrc for the local checksum, speedCode and filterIndex in the settings branch, rawCount, ratio and cellBox in the table loop, and serial for the port entry.

I'm deliberately not restructuring anything. The surrounding code offers obvious temptations: pulling the table loop into a helper, replacing the speedVal scan with Array.IndexOf, or using string.IsNullOrEmpty instead of comparing with string.Empty. Each of these is harmless in principle. Mixing them into a rename makes the change harder to review and risks small behaviour shifts, so they can wait. I'm also leaving connectStatu, i2 and tb alone. They aren't as confusing, and keeping the scope tight keeps the change easy to review.

The edge cases to watch are scope collisions and exact expressions. Each new name must not clash with any local or parameter already in scope in those methods, and C# will refuse to compile if one does. That makes the compiler a reliable first check. The arithmetic has to keep its operands unchanged: the cell value stays rawCount * DevRatio, and the BDD value stays ratio * rawCount * DevRatio, both with 6 decimals. The "10:" prefix test and the trace text "Comm data:" are untouched. So is the early return when the selected channel index plus one doesn't match chIndex. The zero-count break stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local. Still, I should search the file for any leftover use of the old names, for example in commented-out code or a lambda capture further down. I'll do that search before calling it done.

For verification, a test or manual check should feed a multi-line buffer and confirm that each non-empty line is handled once and that "10:" lines are not traced. It should confirm that a frame with a matching checksum is processed and one with a mismatched checksum is not. A settings reply with a known speed code should select the matching index, and an unknown code should leave the selection alone. A table reply should put the same scaled values into the cell and BDD boxes as before. Connecting should still pass "port:115200".